The UI tests simulate a lost database connection in several different ways. Some append ";Port=1" to the connection string, some rewrite "Database=", and some swap in a ".lost.fdb" file. Each test saves and restores the connection string by hand. If a test forgets to restore it or fails partway, later tests can inherit a broken connection. I want one consistent way to go offline, and the connection restored reliably after every run.

Right now the Messages tests save BCAddin.strConnectionString, append ";Port=1" to break it, and restore it either in a later step before CloseBox or in a try/finally around Run. Mode does something similar. BlockPorts and Bypass each carry a private Offline helper that rewrites "Database=". QuotaTimer has its own Connected helper that points at a ".lost.fdb" file, plus an IDisposable reset that points back at the test database. These are three mechanisms, and they may not even fail the same way. Each needs a hand-placed restore, and in two cases the restore sits in a separate callback that only runs if the step reaches the message box. I'm moving Connected and Offline into the shared Console class so every test uses the same missing-file approach. Run also calls Connected(true) in its finally, so a test can't leak an offline state.

In this file, the save-failure case becomes Offline wrapping the OK click, and plain CloseBox then handles the error box. For the settings dialog, a bare Connected(false) before Run is enough, because Run reconnects afterwards. The `using VeldeRel` imports go away where BCAddin is no longer referenced directly. The existing asserts stay the same. ENABLE_URL_MESSAGE equals 0 after the retry, and the dialog still opens and cancels while offline. Both should hold under the new offline method, since the second OK press runs with the connection back.